Several write paths in the business layer misbehave. Saving a record that violates a unique key is supposed to return 0 so callers can report a duplicate, but these failures are reported as other errors. New users get their id computed by the application instead of by the database's identity column. Editing an existing user should change only that user's editable fields on the stored row. The login check should accept a password only when it matches the stored one exactly. All of these should give predictable results that callers can rely on.

Every save method here catches DbUpdateException and looks for the SQL error two levels down, at ex.InnerException?.InnerException, casting it to System.Data.SqlClient.SqlException. Under EF Core the provider's exception sits directly in InnerException and is a Microsoft.Data.SqlClient.SqlException. So the cast always yields null, and a 2627 or 2601 violation falls through to the generic branch. I will read InnerException once and cast to the Microsoft.Data.SqlClient type. The same pattern appears in the other business classes, and some of them dereference e.InnerException.InnerException without a null check. Those need the same fix, so every caller sees 0 for a duplicate and -1 otherwise.

For new users, the save method computes useridentity from con.users.Count() and Max(userid) + 1 before adding the row. userid is an identity column, so the database should assign it. The application-side guess can also clash when two saves run at once. I will drop that block and let the insert generate the key. useridentity then keeps its initial value, probably 0, when it is written to user.userid. That value needs a check, and afterwards user.userid should hold the generated id. Elsewhere the vacutianers id adds one twice and skips numbers. That code keeps a max-plus-one scheme, so I will fix only the off-by-one there.

For updates, con.users.Update(user) attaches a detached entity and marks every column as modified. I will load the stored row with Find and copy over only the fields the model carries. Those are created_by, created_at, modify_by, modify_at, rec, PART, userfname, username and userpass. I will then keep working with the tracked instance. This avoids attaching a second instance with the same key, and it keeps the key itself out of the copied values.

In the login check, the query already filters on username and userpass. The follow-up test, however, compares only the lengths, and the database comparison may ignore case depending on collation. Comparing user.userpass != password in memory makes the match exact.

Tests should cover several cases. A duplicate insert should return 0, and any other update failure should return -1. A new user should get a database-generated id. An edit should change only the listed fields. A login with the right password but different letter case should be rejected.